On the appointment detail page, owners cannot remove their own appointments. The Remove button only appears when an appointment is still pending, and an owner's appointment has normally been confirmed by them. Owners should always be able to remove their appointments. Refuse should stay limited to pending ones.

Today the page shows BtnRecusar when item.Status is StatusConfirmacaoCompromisso.Pendente. The BtnRemover check sits inside that same branch: it compares item.UsuarioId with the session's UserId from ConfiguracaoMobileService. So Remove is offered only for pending appointments the user owns. The owner has usually confirmed their own appointment, so it is rarely pending, and in practice the Remove button almost never appears for the person who should have it. The fix is to stop tying the two rules together. The pending check controls Refuse only, and ownership alone controls Remove. I'll rewrite the comment so it states that ownership is the only condition for Remove. If an owned appointment is pending, both buttons show, which I think is acceptable. If a pending appointment belongs to someone else, only Refuse shows.

Alongside this, the refused-appointments query should filter on Recusado, not NaoConfirmado. The calendar view model should register as an observer once, in its constructor, rather than on every Init. A test should check three cases. An owned confirmed appointment shows Remove but not Refuse. A pending appointment owned by someone else shows Refuse only. A pending owned appointment shows both.